On the confirmation-dialogs settings page, two checkboxes appear or hide based on unrelated licensed features. The disc-export warning option follows an autorun-files feature, and the view-confirmation option follows a radiologist-review feature. Customers licensed for disc export or DICOM viewing may not see the matching option, or may see options they cannot use. Each checkbox should follow the feature it actually controls.

In the designer code for this page, discExportWarnReviewerCheckbox has RequiredFeature set to Feature.ALLOW_AUTORUN_FILES, and viewConfirmReviewerCheckbox has it set to Feature.ALLOW_REVIEW_RADIOLOGIST_STUDY. Neither setting matches what the control does. The same kind of mismatch runs through other pages, for example Sony label, patient viewer and eldetec panels, and the toolstrip buttons. Those are being moved to the export- and view-oriented features, such as ExportDisc and DicomView, so this page should use the same features. I point the disc-export warning at ExportDisc, which the DICOM viewers panel also uses, and the view confirmation at DicomView, which the series scale toolstrip also uses.

I keep the change to the RequiredFeature assignments. The control types and layout stay as they are, because the gating mechanism itself works. Once every page has moved over, I still need to check whether ALLOW_AUTORUN_FILES and ALLOW_REVIEW_RADIOLOGIST_STUDY are referenced anywhere else. The resource keys and the other checkboxes on this page stay untouched. A test should build the page and assert that each of these two checkboxes reports the intended RequiredFeature value, so a later designer regeneration cannot quietly bring back the old mapping.